The file send/receive code uses local variable names that say the opposite of, or nothing about, what the variables hold. The result of refreshing the configuration is called "isOlder". The result of inserting a file into the pending-file table is called "isEmpty". A subfolder's send path is just "t". A variable holding today's date is called "yesterday". A retry counter is called "mypos". Anyone reading or changing the send flow is easily misled. I want these names to describe what the values actually are, with no change at all to behaviour.

Reading the send path, the names work against the reader. `PropHelper.GetInstance().RefreshProperty()` returns whether the configuration could be reloaded. A false result triggers the "配置文件有错误！" message and an early return. Yet the result is stored in `isOlder`, which suggests a comparison of ages. I'll call it `isRefreshed` so the `!isRefreshed` check reads as what it is: the refresh failed.

In `SearchFile` the misnaming matters most. `FileHt.Insert` returns true when the key goes in, and the existing comment says the list and counters grow only in that case. The variable holding that result is `isEmpty`, which reads as if a true value meant nothing was there. That is nearly backwards. `isNew` matches the meaning: the file was not yet in the table and has just been added. This applies to both the root-folder loop and the subfolder loop. The same method reuses a bare `t` for the configured send directory of each message type. It first holds the raw property, then the value after `Convert2UniformPath`, and it is passed to `Directory.GetFiles`. A descriptive name such as `strProSubDir` makes the three uses easy to follow.

In the method that moves files after sending, `now.ToString("yyyyMMdd")` is stored in `yesterday`. The comment right above it says it is the current date used for both the success and the fail folders. Someone skimming the `SendSuccessDir + yesterday` and `SendFailDir + yesterday` paths could easily think the files are filed under the previous day. Renaming it to `today` removes that trap. The two file-reading routines each have a loop bounded at 10 with a one-second sleep between failed opens. The counter is `mypos`, and I'll rename it `attempts` in both. The comment stating that it reaches 10 only when every attempt failed must change with it, or it will refer to a name that no longer exists.

I'm only renaming and deliberately touching no logic, even where the code invites tidying. The `isNew == true` comparisons and the `isNew = false` assignments that are immediately overwritten stay as they are. So do the `pri` clamping, the hash-table key formats and the retry bounds. Rewriting them along with the renames would mix a behaviour-neutral change with real edits and make the review harder. Similar vague names in the neighbouring files get the same treatment at the same time, for example `myTempP`, `test`, `animationRequest` and `numInt`. Those renames are also pure.

The risks are mechanical. Every local is scoped to its own method, so `attempts` can be declared separately in both reading routines. I need to check that `today`, `isNew` and `strProSubDir` don't shadow or collide with another local or field in the same scope. The compiler would reject a duplicate local, but a field with the same name would be silently shadowed. Every occurrence must be renamed consistently. A missed one inside a string or comment won't break the build, but it leaves stale wording, so I'll look through the comments too.

Since nothing should behave differently, the tests should pin the existing behaviour. `SearchFile` should add a file to the list only the first time `Insert` accepts it. Success and fail copies should land under a folder named with the current yyyyMMdd date. A file that stays locked should give "读文件异常" after the tenth failed open. These tests should pass both before and after the rename.